Under Mono, creating a session for the current process fails to match the key file to the running program, because the process reports the Mono runtime as its main module. The stored executable path also comes back lowercased, which breaks on case-sensitive file systems.

The constructor strips the trailing six characters from applicationKeyFile and lowercases the result in place. It then compares that against process.MainModule.FileName, also lowercased. On Mono the main module is the runtime binary, not the started assembly, so the comparison never succeeds. The lowercased string is also what ends up in i_ApplicationExecutable, so on Linux that path may no longer point at a real file.

The session manager now resolves the program file through SessionManager.GetExecutable, and GetSession builds the key-file name the same way, so I use that same lookup here too. I keep applicationKeyFile in its original case and lowercase both sides only inside the comparison. This keeps the check case-insensitive as before, while i_ApplicationExecutable keeps the real casing. i_BaseAddress still comes from mainModule.

One limit remains: GetExecutable only substitutes the entry assembly for the current process. A foreign Mono process probably still reports the runtime. A test should pin down two things: under Mono, a session for the current process matches, and i_ApplicationExecutable keeps its original case.